The desk scene built for the tests sets up the order list without letting it hand out express orders, so runs under test probably never meet them, unlike the real desk. The built desk should allow express orders too, so tests exercise the same order mix.

The scene builder wires the order list through Add<OrderList> with a list of field name and value pairs: items, the special order library, brands, printer, item box prefab, conveyor belt, five items per item box, collectibles with a 5f base chance, and the item box reset point. It never mentions canGiveExpress, so that field keeps whatever default the component has, probably false. The test desk therefore likely differs from the real one in whether express orders can come up. The simplest fix is one more ("canGiveExpress", true) pair in the same call, next to the collectible settings. Flipping it per test would spread scene setup across test bodies.

Express orders may change how many orders and printed pages a batch holds. Packer.Print now clicks the printer button again, up to four more times, while Printer.canPrint is true, and the batch and timed-mode tests read orderCounter and orderPageObjs. I still need to check how express orders enter those counts. A test should confirm that a run on the built desk can produce an express order and that Engine.Errors stays empty.